Across the GoogleSheets actions and row processors, the row and request-context objects are still typed as JsonWriter, even though they are used as general items. Every action and processor should use the renamed type Item consistently, so that the code reads correctly and the project keeps compiling.

In this action's Execute, the context returned by olEContext.lo() is held as a JsonWriter named ojDcxt. Later, OlEobj_caller.ao(new ResultStep(), ojDcxt) returns a JsonWriter array, and a second lo() call produces tempXojC. Those declarations must name the type that lo() and ao() actually return. Elsewhere the same type shows up in OnResponse, in the ProcessRow and OnRow overrides, in the abstract ProcessRow on the base processor, in LoadSettings, in KeyIndexMap's type argument and in Dispatch. All of them move to Item in the same change, so it is a rename rather than a redesign.

I am changing only declared types here. Calls like ErrorContext.az and YT keep the same arguments, so behaviour should not change. The overrides have to match the abstract signature exactly, or the build breaks. That means every subclass that is not visible here still needs a check. The real test is a clean build. After that, one existing action, such as this one, should still return its nodes unchanged.